In the edit dialog, Cancel does not undo anything. Each property edit is applied to the edited object the moment it is made, so pressing Cancel (or closing the dialog) leaves the object already modified. The object should only change when the user presses Save. Cancel should leave it exactly as it was before the dialog opened.

Right now `EditDialog` builds a `PropertyViewModel` for each property and hooks its `PropertyChanged`. Whenever `Value` changes, the handler calls `prop.SetValue(_editObject, ...)` straight away. `SaveButton_Click` only sets `DialogResult = true` and closes. The comment even admits that Save and Cancel just set `DialogResult`. So by the time Cancel is pressed, every edit has already reached the object. One option is to snapshot the original values and restore them on Cancel. That would also have to cover closing the window in other ways, and it writes to the object twice. Deferring the writes is simpler.

I'll keep a dictionary keyed by `PropertyInfo` holding the latest value, and write it out only when Save is clicked. Keying by property means repeated edits to one field collapse to the final value. Properties the user never touched are not written at all. If a setter throws on Save, some properties may already be written before it, so that is worth keeping in mind. A test should check two things. Editing values and then cancelling leaves the object unchanged. Editing and then saving applies the final value of each edited property.